The OmniRig event subscription stores its advise cookie in a field named with a stray "1" suffix. That suffix wrongly suggests there is one cookie per rig or several subscriptions. Give the field a plain name so the Advise/Unadvise pairing is easier to read and maintain.

Today the class holds one static m_ConnectionPoint. During setup it calls Advise with _Sink and writes the returned cookie into _AdviseCookie1. When stopping OmniRig, it checks that m_ConnectionPoint is not null and then calls Unadvise with the same field. There is exactly one connection point and one cookie. The "1" suffix therefore conveys nothing, and it invites confusion with Rig1 and Rig2, as if each rig had its own subscription. I'm renaming the field to _AdviseCookie rather than adding a second cookie or a per-rig structure, because the code subscribes to a single event interface on the engine, not per rig.

This is purely a rename. The field, the Advise call and the Unadvise call all have to change together so the cookie passed back still matches the one received. Nothing else in this file refers to the field. Because it is private static, other files probably don't reference it either, but a quick search is worth doing. No behaviour changes. A test, if any, would only confirm that start followed by stop still unadvises without error.